The failure toasts for DXF and DWG drawing export build their message with an expression cluttered by explicit casts to object, which makes a simple "use the message, else the inner exception" choice hard to read. I want both handlers simplified, with exactly the same toast text as today.

Both catch blocks log through _errorLogger.Catch2 with their own LogTailContext tag, then call Toaster.ShowError with an interpolated string. The hole uses ex.Message unless it is null, and otherwise falls back to ex.InnerException. Each branch is cast to object because a string and an Exception have no common type. Those casts are noise. I plan to drop them and let the compiler type the conditional from its context in the interpolation hole.

I still need to confirm that the project's C# language version supports target-typed conditionals in that position, and that the build succeeds. If it does not, the casts have to stay. The resulting text should be identical in both branches, since the chosen value is formatted the same either way. The comment above the DXF call already describes this behaviour and stays accurate. A test would raise an export failure with a non-null message and check that the toast reads "The drawings failed to export." followed by "Error Message:" and that message, for both DXF and DWG.